On the diagnostic screen, the dump panel shows LineCount text lines, but the bottom line does not fit inside the panel. The last line runs past the panel's visible area. All lines, including the final one, should lie fully within the panel.

Right now the loop that builds the BratetecLineView rows gives each one a height of 16 and moves dy down by 16 each time, so line i sits at Top = 16 * i. With 20 lines, which the new comment assumes is LineCount, and a 300 px panel, the stack needs 320 px. The last rows end below the panel's client area and get cut off. The clean fix is to use 15 px per row. Then 20 rows add up to exactly 300, and the last row's Bottom equals the panel height. I could compute the height from _dumpPanel.Height / LineCount, but the rest of the layout uses fixed pixel sizes, so I'll keep a literal and update the comment to give the arithmetic.

Height and the dy step have to change together, or the rows will overlap or leave gaps. A test should open the DIAG screen and check that the last line's Bottom falls between 0 and the parent's ClientSize.Height. It's worth checking that a 15 px row still leaves enough room for the font it draws.